The PIN entry screen's view model has fallen out of step with the reworked authentication, launch routing and app version services. It still passes options those services no longer seem to take: a clear-stack flag when navigating, a stash-token flag on logout, and an app version fetch with no cancellation token. It also keeps imports it no longer uses. The screen needs to build and behave against the current service APIs. After a correct PIN it should route on, and "forgot PIN" should log out and route back out. The mandatory update check should keep working.

EnterPinViewModel has three call sites that match an older shape of the shared services. After a successful PIN it starts the "PostPin" MiniProfiler session, asks LaunchRoutingService.DetermineLaunchDestination() for a destination, and calls Navigate with clearNavigationStack: true. The forgot-PIN path confirms with the user, calls AuthenticationService.Logout with a LogoutRequest built with StashToken: true, then calls Continue(false). CheckForMandatoryVersionUpdate calls AppVersionService.FetchAppVersionStatus with only the request DTO. FirstLaunchViewModel is moving the same way: its LogoutRequest is now built with no arguments, and it calls ForAbsoluteRoute with a renamed named argument. So LogoutRequest probably no longer takes these options, and Navigate probably no longer takes a clear-stack argument.

I want the smallest edit that matches the current API rather than recreating the old options here. Navigate gets only NavigationService. Logout gets a bare LogoutRequest. FetchAppVersionStatus gets an explicit default token, since this method has no token of its own to pass. I'm also dropping the usings for the icon image source, validation result, account validation, inbox and message service, because nothing here uses them anymore. The comment above the logout call has to change too, because it describes setting StashToken.

Two behaviours need checking rather than assuming. First, with no clear-stack argument, the PIN page could stay on the back stack after routing. Whether launch destinations now reset the stack themselves still needs a look in the launch routing code. Second, with no stash flag, I need to confirm whether the token is still stashed somewhere else on logout or whether that behaviour is gone. Tests should cover the forgot-PIN path calling Logout once and then routing with authenticated false. They should also check that post-PIN routing navigates to the determined destination, and that the update check still reads MandatoryUpdateAvailable.